Several local variables in the Data_Structures code have names that are unclear or misleading. Examples are temp_att in the attendance loading, along with Orollik, DranderendeStudenten, a _22 suffix, and a merit flag named as if it were a setting. Rename them so the code reads accurately, without changing any behaviour.

In the attendance loading, temp_att holds the value of the marks attribute on the attendance element. When that value is above zero, it sets Include to true and is copied into both Attendance.Marks and Attendance.ConvertTo. A missing node or a bad number falls into the catch. The name suggests a throwaway temporary, but it is the attendance marks value, so I'm renaming it to attendance_marks. The parse, the greater-than-zero check, the assignments and the catch all stay as they are. A value of 0 or less still leaves the existing state alone.

I'm doing the same pass in the sibling files. months_after_start_year_22 drops its unclear suffix. Orollik and roll become entry and idText. DranderendeStudenten and Studenten become StudentIndices and Students. isconcentrationwisemeritenabled becomes concentration_found, because it is set only when a student has a concentration, not when the setting is on. These are pure renames, so existing tests should pass unchanged. A load test with a positive marks value, a zero value, and a missing node would confirm that attendance behaviour is preserved.